Entering a registration code on the registration page does nothing useful today: submitting it fails outright instead of registering. Users need to type or paste a code and have it checked with the registration service, saved as their current registration with its organisation's branding, and then be taken on to sign-in. A code that was saved before should keep its alias, and keep its keep-me-logged-in choice while the organisation allows it. A wrong code should say so plainly. A network failure should offer a retry. A branding failure should not block sign-in.

Right now `SubmitRegistration` in `RegistrationPresenter` throws `NotImplementedException`, so the main action of the registration screen is missing. The presenter only gets an `ISettingsInteractor`. It has no way to reach the registration service, load branding or move to the next screen. The output interface also declares its own `LanguageChanged(object, EventArgs)` handler. I want to replace that with the shared `Services.Localization.ILanguageChangedListener` contract, probably so language changes reach this screen the same way they reach others. Whatever wires the old handler, and the views that implement `IRegistrationPresenterOutput`, still need a look.

The presenter needs four more collaborators: `IRegistrationRouter`, `RegistrationGateway`, `ICobrandingInteractor` and `ClientCustomizationCache`. I inject them through the constructor, as the begin-pre-session, web authentication and registration management presenters already do with `RegistrationGateway`, and the first two with their routers. The DI registration for this presenter has to change to match.

The flow works like this:
- I trim the input. If it is null or empty, I show `REGISTRATION_ERROR_INVALID_CODE` with no retry and call nothing.
- I look the code up with `GetRegistrationAsync`. An `InvalidRegistrationCodeException` gets the same no-retry message and is logged at info level, since it is a user error.
- `HttpRequestException`, `OperationCanceledException` and `JsonException` are network-type failures. They show `REGISTRATION_ERROR_NETWORK` with retry, because trying again might work. This is the same catch split the begin-pre-session presenter uses, so the two screens treat the service alike.
- Anything else still propagates. I don't want to hide real bugs behind a network message.

When building the record to save, I match any existing saved registration on `info.RegistrationCode`, the code the service returns, not on the raw input. I save with that code too, so the list stays keyed on the service's form of the code. I keep the saved `CustomDescription`, the user's alias. `RememberMeSetting` is true only if the service says `RememberMeAllowed` and the user had it on before. A new registration starts with it off, and an admin who turns the feature off overrides the old choice. Region, friendly region name and organisation name always come fresh from the service.

Branding comes after the save and is best effort. I call `RefreshAssetsAsync` and pass the result, together with `_customizationCache.CachedBranding`, to `SetWsAssets`. Network-type errors and `IOException`, probably from writing assets to disk, are logged as warnings and swallowed. The registration itself is valid, so sign-in should not be blocked by a logo. Once that is done, I navigate to `NavigateToBeginPresessionUseCase(true, StartUpConfigDto)`, but only if the presenter is not disposed, since the user may have left during the awaits. The error paths after the lookup do not check `IsDisposed`. That is worth keeping in mind.

Tests should pin down these cases:
- Blank or whitespace input shows the invalid-code error without retry and never calls the gateway.
- An invalid code gives the no-retry error, and nothing is saved.
- Each network-type exception gives the retry error, and nothing is saved.
- A re-submitted code keeps its alias and keeps remember-me only when it is allowed.
- A brand-new code is saved with remember-me off.
- A branding failure still saves and navigates.
- A presenter disposed during branding does not navigate.